The client-deploy controls and property pages still import many namespaces they never use: localization, licence checkout, sessions, security, versioned forms, service comms and a WIResources alias. This clutter hides each file's real dependencies and ties the files to assemblies they don't need. Trim every file down to the usings it actually needs, with behaviour unchanged.

In the ClientDeploy.Controls file, only a few usings seem to be referenced by the code. These are System.ComponentModel, System.Drawing, System.Windows.Forms, the SnapIn Forms, Util, Resources, Controls and PropertyEditor namespaces, the ConfigModel and ConfigModel.Client namespaces, and the WIForms controls. The rest is probably left over from when the code was copied from other forms. That covers Localization, Forms.Sites, Forms.Util, LicenseCheckout, Sessions, ServiceComms, ConfigModel.Common, ClientSecurity, ConfigModel.Util, Forms.Security, Forms.Versioned and the WIResources alias. I remove these rather than fold them into a shared global import, because each file should state its own dependencies.

The risk is a type or extension method that resolves only through one of the dropped namespaces. The build settles that, so I need a clean compile for each trimmed file. The sibling property pages get the same cleanup. One of them also has to follow the JavaFallbackMode values, which are now named None, Manual and Auto. I keep the radio buttons on the same mapping, but that page needs a test. Loading a config with Manual or Auto must check the matching radio and show u_fallbackNote. Saving must write the same value back.